The exit confirmation dialog still plays sounds and sends notifications through the old SoundType and NotifyConst names. The other popups are moving to the project's shared main-menu sound IDs and scene notifications. This dialog needs to use those same shared IDs and notifications, or it will fall out of step and stop working once the old names go away.

Right now ExitDlg's click handler plays SoundType.BUTTON_EXIT on "Yes" and SoundType.BUTTON on "No". After "Yes" it sends NotifyConst.EXIT and then quits through IceTimer after 0.3 s, so the sound and the notification get to run first. These names come from NorvaDex.Components. CompleteDlg and FailedDlg are dropping that import, and the other dialogs are switching to Global sound enums and Notifications constants, so this dialog has to follow. It lives on the main menu, so MAIN_MENU_SOUND.Exit and MAIN_MENU_SOUND.Click fit better than the GAME_SOUND set used by in-game popups.

For the exit notification I'll send Notifications.MAIN_STOP_SCENE_RUN. I should check that whoever handled NotifyConst.EXIT also listens for this one, or the scene may keep running until the app quits. The 0.3 s delay and the Hide order stay the same. A test should check that "Yes" plays the exit sound, sends MAIN_STOP_SCENE_RUN and only quits after the timer fires. "No" should only play the click sound and hide.